Our log files promise that everything passes through the redactor, but exceptions don't. When a warning or error carries an exception, its message and stack text land in the file verbatim. Those messages can include refresh tokens or email addresses. Exception output needs the same redaction as messages and properties, while the file still shows the exception type so failures stay diagnosable.

The file sink's output template renders {Exception} straight from the log event. The enricher already replaces the rendered message with a redacted copy, stored in RedactedMessage, and redacts properties before that. It never touches logEvent.Exception, so whatever the exception's text contains, such as "refresh_token=..." or an address, reaches disk. Scrubbing the exception object itself would mean rebuilding or wrapping exceptions, which is awkward and loses the real type. The enricher pattern is already there, so I'll follow it. When an exception is present, I'll redact its ToString() into a RedactedException property and render that instead of {Exception}.

Serilog's {Exception} token ends with a newline, and an absent exception renders as nothing. To keep the layout the same, I'll append Environment.NewLine to the redacted text and add the property only when Exception is non-null. A missing property then renders empty in the template, probably just like before. The doc comment needs updating too. The test should log a warning with an InvalidOperationException whose message holds a refresh token and an email address. It should then assert that the type name still appears in the file while the token and the address don't.